PAYE comes out wrong for tax codes whose band fraction is one half or more, such as 944. The code is split into one band too many, with a negative remainder, so free pay and tax are off. Each code should split into whole 500-point bands plus a correct remainder.

Today the code is split by computing (m_decCode - 1) / 500 and passing the result through Convert.ToInt32. That call rounds to the nearest whole number. It does not truncate. For code 1100 the result is 2.198, which rounds to 2, so the comment's example looks fine. For code 944 the result is 1.886, which rounds up to 2. The quotient becomes 2 and m_decRemainder becomes (1.886 - 2) * 500 + 1, a negative 56 instead of 444. The whole free-pay figure then rests on an extra band.

The fix is an (int) cast, which truncates toward zero. I prefer it to Math.Floor. For a code of 0 the division gives a small negative number. The cast yields 0 bands and a remainder of 0, while flooring would give -1 bands. I also rewrite the comment so it says the value truncates and uses 944, splitting into 1 band and 444, as its example. Tests should check code 944 weekly and monthly. The free pay should come out at 85.56 plus 96.16 a week and 370.75 plus 416.67 a month, with tax computed on top of that.